Listing folders for the CardMemory and SystemVR types returns only the configured folder. DeleteTray also returns a related extra folder (cFFolder). These two types should be handled the same way as DeleteTray, so callers get a complete and consistent folder set.

In the switch that fills fdFolders, the DeleteTray case calls GetCfgFdFolder through the IOptionManager with GetFolderType(type). It adds fdFolder when it is non-null, then runs more logic that can also add a cFFolder. The CardMemory and SystemVR cases each repeat only the first step: fetch the configured folder and add it if present. The extra folder is never collected for them. The three blocks are near-identical copies, which is probably how they drifted apart.

I'll remove the two separate cases and stack their labels onto DeleteTray so all three share one body. I could copy the cFFolder logic into each case instead, but that adds a third copy of the same code and invites the same drift later. GetFolderType(type) still receives the real type, so each one still looks up its own configured folder. I still need to check whether the shared cFFolder logic assumes DeleteTray anywhere, for example a hard-coded folder type or path. A test should check that CardMemory and SystemVR return the extra folder when it is configured, that nothing is added when the lookups return null, and that DeleteTray's results do not change.